When several files are dropped and one name cannot be converted by the chosen mode, such as a name that is not Base64 text under Base64 decoding, the whole pass stops. Later files are left unrenamed, and probably no finish message appears. An empty start-number box also breaks a rename. Wanted: report the bad name, rename the rest, and treat an empty start number as unset.

The worker in main_sub loops over the dropped paths and calls henkan_class.henkan on each one. The summary on henkan says that exceptions from Remove, Regex or Base64 decoding are not caught there and reach the caller. main_sub does not catch them either, so one bad name ends the loop. The files after it are skipped, and probably the "終了しました" message never shows. The start number has a related fault. The code checks TextBox15.Text != null and then calls int.Parse, but a cleared box holds an empty string, not null, so int.Parse throws. I'll switch to int.TryParse, so an empty or non-numeric box leaves renban at its default of 1.

I could guard each mode block inside henkan, but those blocks are many and independent. One try/catch around the henkan call in main_sub covers every mode. It reports ex.Message through mes1_kansu with kind 2, the same way other errors in henkan are already reported, and then moves on to the next file. The henkan summary needs its wording updated to match.

The tests should pin down three things. First, a drop that mixes photo.txt with YWJj.txt under RadioButton34 renames only the second file to abc.txt, leaves photo.txt alone, and still reaches "終了しました". Second, the same holds for folders with CheckBox6. Third, the suffix case still gives photo_old.txt when TextBox15 is empty.